Files in the ZalneZa.Repository.Metadata.Objects namespace have accumulated using directives that nothing in them uses any more. That clutter hides each file's real dependencies and trips IDE and analyzer warnings. The wanted outcome is an import list holding only namespaces each file actually needs, with no change in behaviour.

This file imports ZalneZa.Common.Aspects, ZalneZa.Common.Caching, ZalneZa.Common.Utility, ZalneZa.Common.Globalization and ZalneZa.Common.Xml.Serialization. As far as I can tell, none of their types is referenced in the body. Sibling files in the same namespace carry much the same dead imports, often Aspects, Utility and Globalization again. So this is best handled as one sweep across the Objects folder, not file by file. Unused using directives have no runtime effect. The only risk is dropping one that an extension method or attribute quietly relies on, so I remove only the ones I can confirm are unresolved or flagged as unused.

I keep ZalneZa.Common, Database.Common, Validation, Xml and the repository namespaces exactly as they are. I don't reorder the import list, which keeps the change easy to review. There is no behaviour to pin down with a new test. Success means the project still compiles without new errors and the existing tests still pass unchanged.